Selling from the bag through the portable store does not work. Once the store is open for gold, its sell page should list the bag's goods with a price, and the player should be able to pick an item, set how many to sell and confirm. Today the server's answer to that sale is ignored, so money and bag counts never change and no "Sold for …" message appears. After a sale, the player's money, the sold item's count in the list and the currency panel should all update. Selling is one of the store's basic uses, and players currently get no result from it.

The heroes test for the bag's Sell button only covers the walk. It taps OpenBagUI and SellBtn, waits for the inquiry box to show a price of 2000, checks the 3-30 request for portal 10005, and checks that confirming is refused with "too little money". Nothing tests an actual sale, and nothing on the client handles the server's answer to one. The message table registers 3-3 and 3-10 but has no entry for 3-4, so that answer is dropped. That explains the symptoms: no money update, no slot changes, no message.

I plan to add a `RecMsg_Sold` handler to the partial `StoreSys`, next to `RecMsg_Buy`, and register it as procs[3, 4]. The answer starts with a result byte, and only 1 means sold. On success come the money as a dword, then a count byte, then for each changed slot a real index word and an `sSaveItem`. I could re-request the whole bag instead, but the server already sends the changed slots, so applying them directly is simpler. An ID of 0 means the slot is empty: it goes through `DeletBagItem` and `RemoveItemData`. Any other ID goes through `SetBagItem` and `UpdateItemData`. Ordering matters here. The "Sold for" text is built from the current selection's price, so `ShowGetSoldOutText` has to run before `ClearSoldOut` and `ClearMultiSelect` reset that selection. `SoldOutFlag` is cleared first, even when the sale fails, so a refused sale does not leave the page blocked. The bag list refreshes only if the bag UI is visible, and the currency panel only if the store is.

The sell page uses `BagStore` to list bag items with a price and a count. It probably needs to implement `IItemUnit` and `IBagItemInfoDisPlay` so the list can render those cells and the count dialog can read them. I still need to check what each interface requires.

The test needs to cover the full path. With no token, the store opens for gold: cancel the first box, wait for the "You have no token." text, confirm, and see 3-31 go out. Then push 3-35 with byte 1 to open the store. On the sell page (B02), item 11 should show "5". The steps are: select it, press Add twice, confirm, and check that the coin group reads "20 money". Pressing the sell button should send "3-4 (6 bytes): 01 01 00 0b 00 02". The answer should show "Sold for 20 money", leave "3" in the list and put "1020" in the top info. After that the walk part can run again. This time it waits for the 3-30 reply and checks that the refusal does not send "3-31 (3 bytes): 88". The store's close path leaves UI002 up, so the old final tap on UI071's close button has to go.

Many tests tap a button, wait for some text and then assert the printed request. I'll add an `Answered` helper, the counterpart of `Refused`, and use it for the sale, the fox hatch (59-1) and the rank-up (58-1). That replaces two repeated blocks of the same shape.

Because the tests share one host, the sale lowers item 11 from 5 to 3 for everything that runs later. The rank-up test's checks "5</color>/20" and "5</color>/2" would then depend on test order. I'll match only on "</color>/20" and "</color>/2", and note in the comment that the bag holds 5, or 3 after a sale.